When the command starts, the main window opens before the section and material catalogue has loaded. If the user opens the material or section dialog right away, it can find the catalogue missing or half loaded. The catalogue should be complete before the window can be used.

Right now Execute builds MyMainForm, calls MainForm.LoadSectionsAndMaterials(), keeps the returned task in a local that is never awaited, and calls ShowDialog immediately. The load runs alongside the open window, so the dialogs that need the catalogue race against it. The obvious fix is to block on that task before ShowDialog. But Execute runs on the host's UI thread, and that thread probably has a WinForms synchronization context once the form exists. The awaits inside LoadSectionsAndMaterials would then try to resume on that thread, which is stuck in Wait with no message loop pumping, so it would deadlock. Starting the method through Task.Run means its continuations resume on the thread pool, and waiting on that task is fine.

Some things still need a look. LoadSectionsAndMaterials now runs off the UI thread, so I have to check that it doesn't touch form controls or Revit API objects that must stay on the calling thread. If it fails, Wait throws an AggregateException before the window opens, so I need to see how the surrounding code reports that. The no-document case should still load correctly. A test should open a model and confirm that the catalogue is complete as soon as the window is shown, and that startup does not hang.